The pause screen's lane-snapping code and the game-over screen are awkward to read. The pause script states each lane test as a pair of negated comparisons, so it is hard to see that each lane is an open interval between two edges. Both scripts also import a Boo runtime namespace, and the game-over script compares booleans against a local `_true` variable instead of testing them directly. I want these scripts to read as plain C#, with no dependency on the Boo runtime, while players still snap to the same lane centres and achievements unlock exactly as they do today.

In the pause script, the player's x position goes through six checks in order. Each one reads as "not at or below the lower edge and not at or above the upper edge", and when it matches it moves the player to the lane centre and sets `_GameManager.currentPlayerZone`. The lower edges run from -12 to 8 and the upper edges from -8 to 12, in steps of 4, with centres at -10, -6 and so on up to 10. The comments already say the bounds are exclusive: a player exactly on an edge such as -8 stays put, and so does one outside -12..12. Writing each check as a direct open-interval test, x greater than the lower edge and less than the upper edge, states that intent plainly. It keeps the edges and centres unchanged, so the comments stay accurate.

For every ordinary float the two forms agree. The one input where they differ is NaN. Every comparison with NaN is false, so each negation is true and the current first check accepts NaN. That would snap such a player to -10, and no later check would match after that. With direct comparisons, NaN matches no lane. I doubt the player ever has a NaN position, but I want to be aware of the change. Because the checks run in sequence on the value just written, I also confirm that each centre lies strictly inside its own lane. That means a snapped player cannot fall into a later lane's interval, and the order of the checks still does not matter.

The `Boo.Lang.Runtime` import looks unused here. I still need to check the rest of the file for anything that relies on it, such as runtime helper calls, before I drop it. The game-over script gets the same cleanup: the import goes, along with the `_true` locals in `OnEnable` and `playAgain`. The checks on `ACH_Most_Wanted_2`, `ACH_Most_Wanted_3`, `ACH_Most_Wanted_4` and `_scoreCalculation_Done` become direct boolean tests, which is equivalent for a bool.

A test should set the player's x and confirm the resulting position and zone. It should cover a value inside each lane, which snaps to its centre and sets the zone from 0 to 5. It should cover each exact edge value from -12 to 12, which leaves the player unmoved, and values beyond ±12, which are also unmoved. The test should also confirm that a snapped player is moved only once.